Early in a swing-mode session, before the recorder's buffer has filled, sliding snapshots contain default placeholder samples after the real ones, and their duration is wrong. Snapshots should hold only the samples actually taken, and each duration should match its own sample count.

The ring-buffer collection's enumerator currently walks the whole backing elements array. Before the buffer wraps, every slot past the write index still holds a default value, and those leak into any snapshot built by enumerating it. The non-generic enumerator also goes straight to the array. I'll make the generic GetEnumerator yield only the slots below index and have the non-generic one delegate to it, so both agree. GetRawSwing has a separate problem. It works the start time back from a shared Duration, not from the snapshot it is given. A partial snapshot, or one asked for with an explicit count, would get a span that doesn't fit its contents. I'll compute the span as sampleRateMs times snapshot.Count. It still assumes samples arrive at a steady rate, and the comment should say that.

In the swing-panel test, after about 0.6 s, the test should read GetSlidingSnapshot and check three things. The sample count should be in the expected range for 33 ms sampling. The duration should equal count times 33. Asking for the last 5 should return exactly the tail of the full snapshot, with a matching duration.